The full-energy wait-time calculation uses a padding variable called `plusMinutes`. Its own comment says the value is in seconds, and it is passed straight into `TimeSpan.FromSeconds`. The misleading name makes the code look like it adds 120 minutes and invites a wrong "fix" later. Rename it so the name matches its unit. Computed wait times must not change.

When Energy is below MaxEnergy, this block estimates how long until full. It multiplies the missing energy by SECONDS_PER_UPDATE, or by 6 while an energy potion outlasts the deficit. If the potion expires first, it uses the potion's remaining time plus the leftover energy at the normal rate. Each branch adds a 120-second buffer held in `plusMinutes`. Every use goes through `TimeSpan.FromSeconds`, and the comment reads "Buffer, in seconds", so the value really is seconds. Only the name is wrong. Someone reading it could "correct" the arithmetic by multiplying by 60, which would add two hours to every estimate.

I'll rename it `bufferSeconds` in all four places: the declaration, the plain calculation, the potion-covers-it branch, and the expiry branch. A purely local rename can't change behaviour. Converting the buffer to minutes or building a TimeSpan would also work, but that touches arithmetic for no gain. The variable is local to this method, so nothing else should reference it. The compiler will catch any use I miss. A test should confirm the outputs are unchanged: the deficit times SECONDS_PER_UPDATE plus 120 seconds with no potion, and the same plus 120 in both potion branches.